Message routing between screens doesn't compile cleanly. MessageData carries its destination and event as plain ints, but SceneManager and the popups still compare them against enum values. Every screen should route and handle messages by number and build again, with each receiver's ids meaning the same value.

In SceneManager's CheckSceneStateMessage, the switch on msg.EventType has a case label of SceneStateManager.SceneEvent.CloseApp. EventType is now an int, so an enum constant won't compile as a case label, since C# won't implicitly convert it to int. The fix is to cast the label to int. That keeps the enum as the single source of the number, rather than hard-coding the value. The same cast pattern is needed in HeartOfferPackPopup, OptionInGamePopup and MessageCenterPopup, which compare or query by destination.

SceneStateManager is becoming a partial class so the shared routing constants can live beside it. I'm marking SceneManager partial as well, so routing helpers can be added to it the same way; whatever goes there still needs a look.

A test should post a CloseApp message to SceneManager's destination and confirm this branch runs. It should also pin CloseApp's numeric value, because SceneEvent just gained Quit and GameStart = 6.